The processors under Processor.Abstract reach the database and business services through an inconsistent mix of mechanisms. This one uses a static SafeInvoker helper and inherited service properties. Others use a base-class InvokeSingleMethod, the TorrelioBusinessServiceFactory.Instance singleton, or fields with unclear names. Because of this, the dependencies can't be swapped, the processors are hard to test in isolation, and it is unclear which path a database call takes. Every single-call database access and service lookup in this processor should go through the processor's own injected dependencies, the same way as in the sibling processors. Behaviour must not change.

Today this processor wraps each one-off database call in SafeInvoker.InvokeSingleMethod, which is a static entry point. That covers reading ProcessFileName and the immediate WriteLogDocumentAndProcess write. It also covers the voided and replaced log document and process lookups, CreateLogMessageVoided and CreateLogMessageReplaced, IsContingenceAndLastTransmission, reading the forms OutputConnection, and the cold-update registry and log document loads. Separately, the contingency check calls LogDocumentStatusService.HasStatus, and the voided and replaced lookups call LogDocumentService.GetLogDocumentById. Both are members the processor picks up implicitly, probably from its base class. None of these collaborators is passed in, so a test can't replace the data access without touching global state.

The sibling processors I'm converting have the same problem in other forms. One calls an inherited InvokeSingleMethod, one goes to TorrelioBusinessServiceFactory.Instance, and one uses fields whose names give no hint of their role. I want one shape everywhere: an instance-level database facade that does the single-method invocation, and a pool that exposes the services, such as LogDocumentService, LogDocumentStatusService, LogDocumentMessageService, ProcessDataService and BatchService. I'm choosing instance fields over making SafeInvoker configurable. A swappable static would still be shared process-wide and would leak between tests. Keeping the inherited service properties would also leave two ways to reach the same service.

This has to be a mechanical swap with no change in meaning. The ordering comment matters most. WriteLogDocumentAndProcess runs immediately, while transactionManager.AddMethod only queues work, so the process, status and compressed return XML are persisted before any queued step runs. That call must stay a direct facade invocation and must not move into the queue. The conditionals stay as they are. The voided and replaced process is looked up only when the log document is non-null, and the Update step is queued only when both exist. The forms process is skipped when IsContingenceAndLastTransmission returns true or AddDataXml contains "<NaoImprimirDocumento". PrintDirect still gates the forms process. The HasStatus check against CTE_RECOVERED_STATUS keeps its negation.

Some references I'm deliberately leaving alone for now. LogDocumentManager.GetProcessByLogDocId stays a member call inside the facade lambdas, and AwaitingIntegrationManager.UpdateAwaitingIntegration is untouched. In the cold-update block I only replace the invoker, and the inner call stays this.LogDocumentService.GetLogDocumentById. That means the inherited property has to remain available until I decide whether to route it through the pool too. I should check the remaining uses before removing anything from the base class.

Beyond this file, the base class has to hold the facade and pool fields and get them populated, probably through the constructor. Every concrete processor and factory that builds these processors then needs updating. The sibling files get the same treatment: nz and ny become the facade and the pool, the bare InvokeSingleMethod calls gain the facade receiver, and the singleton factory lookups go through the pool. Once nothing in the namespace uses SafeInvoker, its remaining callers elsewhere still need a look before it can go.

For tests, I'd inject a fake facade that records invocations and a pool with stub services. The tests should pin down several things. WriteLogDocumentAndProcess goes through the facade before any queued method executes. HasStatus is queried on the pool's status service with CTE_RECOVERED_STATUS, and a true result suppresses the awaiting update. A null voided or replaced log document skips the process lookup and the Update step, but still writes the voided or replaced message. When the contingency/last-transmission check returns true, no forms process is added.